The unreachable-target branch of MoveToTarget in the vehicle movement controller is hard to read. Its locals carry placeholder names such as tmp, tempLocalPos and temp, so a reader can't tell which one is the target in the vehicle's local space and which is the run-up point the vehicle drives to before turning. There are also redundant parentheses around a condition and an assignment. I want this section cleaned up so the geometry reads clearly, with no change in how vehicles move or when the arrival callback fires.

MoveToTarget sets targetPos_parentSpace and then computes the turning radius from angularSpeed and currentMoveSpeed. It converts the world target into the vehicle's local space and compares squared distances from that local point to the centres of the left and right turning circles. When the target is inside the turning circle and can't be reached directly, the method builds a run-up point straight ahead on local z. It converts that point to world space, then to parent space, and tweens there with DOLocalMove. The caller's callback is stashed in OnMoveArrivedTemp, and MoveForReach runs on completion.

The problem is naming. tmp is the target's local position and is used repeatedly in the distance checks and the chord formula. tempLocalPos and temp are the run-up point in local and world space. Because the names are generic, the √(r² − (r − |x|)²) expression and the later InverseTransformPoint call are harder to check against the comments that explain them. I'll rename them to targetLocalPos, runUpLocalPos and runUpPos, which match the wording the existing comments already use ("run-up distance"). I'm not extracting helpers or reshaping the branch, because the aim is readability with no change in behaviour. The extra parentheses around transform.parent == null and around the z expression go too. Removing the outer pair on the z assignment doesn't change evaluation.

Every rename is a local inside this method, so nothing outside it needs to change. I'm leaving the existing logic exactly as it is. That includes the debug print, the currentMoveSpeed * 0.7f speed and the use of transform.parent in the tween even when the earlier check found it null. Any concern there belongs in a separate change. The Sqrt argument can still go negative when |x| is larger than 2r, which would give NaN. Renaming doesn't affect that, and I'm not changing it here.

Since behaviour should be identical, a test, if one exists or is added, should pin down the behaviour this refactor must preserve. For a target that lies within the turning circle, the vehicle should first tween to a point at the same local z offset as before, computed from |y|, |x| and the radius. OnMoveArrived should fire only after the second leg completes. A reachable target should still take the other path unchanged.